In the admission quiz, the question and answer texts never animate in. They just appear all at once. Also, an answer button that was greyed out on a previous question comes back clickable but keeps its disabled look. Each new question should type its text out character by character, and every answer button should return fully restored, both working and looking normal.

SetQuestion calls TextReveal.Reveal as if it were an ordinary method. Reveal is an IEnumerator, so calling it without StartCoroutine does nothing at all. It also asks for a TextMeshPro component on the text objects, which are UI texts, and that is probably why the scene builder bolts a stray TextMeshPro onto each of them. I'm changing Reveal to take TMP_Text and starting it as a coroutine on the texts directly. That lets the builder stop adding those extra components.

Once reveals really run, a quick answer can leave the previous reveal still writing maxVisibleCharacters while the new one starts. So I'll call StopAllCoroutines at the top of SetQuestion. This should only be done if nothing else this component runs as a coroutine needs to outlive a question, and that still needs a look. For the buttons, re-enabling interactable isn't enough, because the disabled state also changes the Image sprite. I'll reset it to defaultAnswer. The test should check three things: partway through, maxVisibleCharacters is below the text length; later it equals the length; and a button made uninteractable comes back interactable with defaultAnswer as its sprite.